Swapping a tower's element logs errors from Element.Update. The old element object is unparented but still updates once more that frame with no parent. Two upgrade tests currently throw those errors away. An element swap should run cleanly so the tests no longer need to filter anything out.

Today, swapping an element detaches the old element object from its tower and schedules it for destruction at the end of the frame. Its own Update still runs in that frame, and because it has no parent, Element.Update reports errors. The upgrade tests for range and for the water-and-earth HP cut work around this. They strip any error containing "Element.Update" from Engine.Errors, and a comment calls this "left as the game has it". That hides a real fault in the game code. It would also hide any other Element.Update error that might appear later.

I'd rather fix the swap than widen the test filter. The old element must not update after it has been detached. Deactivating it before it is unparented is one way. Keeping its parent until the destroy happens is another. Adding a null-parent guard inside Update would also work, but it only hides the bad state. A few cases still need a look: several swaps in the same frame, and combined elements such as water plus earth. Once the filtering is gone, both tests should pass against the unfiltered error list, which the Play harness probably checks. That check pins the behaviour down.